The upload and synchronizer code in SolreTo no longer lines up with RenveRix.common. It imports Consts and DxToSystem as namespaces, and it uses enum members (UploadFilesMode.Single, UploadFilesMode.Normal, ReturnCode.Failed_5, UserCanceled) that the shared constants do not define. The project should build against the library again, and every upload entry point should default to the same upload mode.

Today the synchronizer base and the upload helper have plain using directives for RenveRix.common.Consts and RenveRix.common.xml.DxToSystem. The code then refers to ReturnCode, UploadFilesMode and DXFile without qualification. Those two are probably types, not namespaces, so `using static` is what makes their nested members visible. The defaults are also inconsistent: the helper interface declares UploadFilesMode.Normal, while the implementation and delegates use Single. C# takes a default value from the static type at the call site, so callers through the interface and callers through the class could get different modes. I'll switch every default, including the config-sets delegate in this file, to UploadFilesMode.OneAfterTheOther. I'll also rename the oversized-file code to ReturnCode.ErrorFileSize and fix the CheckIfToCancelSync comment to name Cancel.

Other files probably reference the old member names too, so I need to search the whole project for them. Tests should check three things. First, an oversized file makes UploadCiscoConfigSetsFile return false with rc set to ErrorFileSize. Second, calls that omit the mode pass OneAfterTheOther whether they go through the interface or the concrete helper. Third, cancellation ends with Cancel.